Several test classes in the Kiosco test suite each carry their own private copy of the same small helpers. One reads the first cell of a SQL query's result, and one turns a DataTable column into an array of strings. The copies are identical and drift-prone, and every new test class has to paste them in again. I want these helpers to live in one place that all tests can reach. The tests should keep asserting exactly what they assert today, so that the suite stays easier to read and extend.

Right now this test class defines a private `Valor(string sql)` that returns `bd.GetDTLite(sql).Rows[0][0]`. It uses that for count checks on Ventas, VentasRenglones and VentasPedidos, and for the persona/ciudad join string. The purchases class and the customer-accounts class carry the same `Valor`, and the purchases and price-lists classes carry a static `Columna(DataTable, string)` that maps each row's column through `Convert.ToString`. The bodies are identical everywhere, which is plain duplication and nothing more.

Every class already holds a `baseDatos` fixture that it calls `Reset()` on. It seems natural to give the shared test database helper type, `BaseDatos`, static `Valor` and `Columna` members and call them as `BaseDatos.Valor(...)` and `BaseDatos.Columna(...)`. The alternative is a base class for the tests. That would force an inheritance chain onto classes that currently only share a fixture, and it would hide where the helper comes from. A static call on the existing helper type is explicit and needs no constructor changes. `Columna` takes a DataTable, so it is a pure function and static fits it well. `Valor` needs database access. I still need to check how `BaseDatos` reaches the connection: whether a static `Valor` can build or reuse the same data access the local `bd` field uses, so it reads the same SQLite database the tests write to.

Behaviour has to stay byte-for-byte the same. SQLite returns `count(*)` as a long, which is why the assertions compare against `1L` and `0L`. The shared `Valor` must still return the raw `object` from the first row and first column, with no conversion, or those equality checks (and the `(long)` cast in the cobros test) would break. `Columna` must keep `Convert.ToString`, because the price-list assertions depend on culture-formatted strings such as "0,5". An empty result would still throw on `Rows[0]`, as it does now. That is acceptable for helpers only used where a row is guaranteed.

Besides this class, the purchases, customer-account and price-list test classes lose their local copies and switch to the shared calls. Other test files may have copies too and need a sweep. `Stock()` stays local here because it is specific to this class. No new test is needed for the helpers themselves. The existing suite passing unchanged is the check that the move preserved semantics, particularly the long-typed counts and the string formatting of columns.